German battle messages that use the "<#G#" macro come out wrong. Code letters after the macro are matched by their first character only, so a longer code can match the wrong entry. The macro is recognised only when it sits at the very start of the message. The reported code length does not follow how far the parser actually read. The macro should expand correctly wherever it appears.

In the German macro converter, each candidate code is tested with entry.str.IndexOf(src[pos], 0, len) == 0. That only asks whether the single character at src[pos] first appears at index 0 of the entry string. Any entry starting with that letter matches, whatever follows. I'll use string.CompareOrdinal(src, pos, entry.str, 0, len) == 0 instead, which compares the full entry against the source starting at pos, ordinally. The refer-name loop has the same flaw and gets the same fix. When a refer name matches, I also clear code, so a code entry matched earlier in the scan can't survive next to refer_name. inf.codeLength is currently src.Length - inf.beginSrc.Length + 1. Those two strings are probably related but not clearly the same span, so I'll set it to pos + 1, since pos is where the parser stopped. I still need to check that pos indexes the last consumed character.

The caller decides whether the current entry is the German macro with s.IndexOf("<#G#", 0, 4) == 0. That looks only at the first four characters of the whole string, while the actual substitution reads from s.Substring(pos + 4). A macro found later in the message is therefore missed, and a message that starts with the macro can be misread at other positions. I'll test replace_table[i].str == "<#G#" instead, which probably matches how the other entries are identified, though that needs a look. Tests should cover a macro in the middle of a message, two codes that share a first letter, a refer name that follows a partial code match, and the resulting codeLength.